Today, removing the banner ad and then asking for banners again brings back the old, already-removed view instead of requesting a new banner. Callers and tests also cannot tell when a takeover request (such as offers) fails, starts or ends. Removal should behave like the dismiss handler, and takeover outcomes should be observable.

At present RemoveBannerAds calls Remove on the banner view but leaves callback.BannerAdResponse set. So the next ShowBannerAds takes the "banner response is HERE!" path and reuses a view that is already gone. The callback's own dismiss handler clears the response, and the manager should do the same. The property's setter is private, so I'm making it settable and nulling the response after Remove. I'm not adding a separate clear method. The doc comment needs rewriting, since it currently describes the reuse as intended.

The takeover handlers only write to Debug.Log. I'm having OnTakeoverFail, and also the start and end handlers, invoke optional callbacks that receive the event name, and each is checked for null first. The store test should cover the full sequence. Two ShowBannerAds calls then ShowFeatured and ShowOffers, then RemoveBannerAds and ShowBannerAds again. It should find exactly two "banner response is null..." and two "Loaded Banner Ad" log lines, and a fail list of just "offers". The test must reset the fail callback in finally so it doesn't leak into other tests.